The map toolbars each lay out their buttons with their own copy of the same loop. Both ctlMapZoom and ctlMapDynamicTbar put their buttons in a single row, 30 by 28 pixels, at a 32-pixel step. Because the two copies are identical, a change to button size or spacing has to be made twice, and the toolbars can easily drift apart. The layout code should live in one place that both toolbars share. Each toolbar should look and behave exactly as it does today.

Today the constructors of ctlMapZoom and ctlMapDynamicTbar each build a button array and walk it the same way. Starting at x = 0, each button gets SetBounds(x, 2, 30, 28) and is added to Me.Controls, and x then grows by 32. The only differences are which buttons go in and their order: nine zoom buttons in one toolbar, six background and layer buttons in the other. This is the same kind of duplication that is being folded into a shared SMNamedItem base for the layer, style, view and block category classes. I want the toolbars cleaned up in the same spirit.

I'll move the loop into a Friend module in this file with one sub, AddButtonRow. It takes the host control and the button array, and each constructor becomes a single call passing Me and its array. I'm choosing a module over a shared base class for the two controls because it doesn't touch their inheritance or their WithEvents fields and handlers. The only shared thing is the layout step, so a helper function is enough. Friend scope keeps it out of the public surface.

The behaviour has to stay the same. Buttons are still added in array order, so tab order and z-order don't change. Positions are still 0, 32, 64 and so on, each with y = 2 and size 30×28. The Handles clauses are unaffected because the buttons are still the same field instances. A test should build each toolbar and check three things: the control count (9 and 6), each button's Bounds at index i is (32·i, 2, 30, 28), and a click still raises the toolbar's matching event.